In restaurant 3, when the kebab on the third slot (tag "kabab2") is handled, the hint arrow points to the wrong place. It checks the second kebab arrow's flag and animates the first arrow. The third kebab arrow should appear instead, so new players are guided to the right spot.

In Character3Move5, the branch for temp3 == 2 tags Temp3 as "kabab2". It then reads PlayerPrefs "ArrowKbab2", finds the "ArrowKbab1" object and plays the "ArrowKbab2" state on it. That mixes two different indices. The scene setup for restaurant 3 creates an object named "ArrowKbab3", so this arrow probably exists and is the one meant here. I will make the flag key, the object and the animation state all use ArrowKbab3. Then the arrow that shows is the one whose seen-flag is checked. I leave the other temp3 branches alone, but they probably deserve a look for the same kind of mismatch.

A test should place a kebab so that temp3 is 2, with "ArrowKbab3" unset. It should check that the Animator on ArrowKbab3 is enabled and that ArrowKbab1 is untouched. It should also check that nothing plays once ArrowKbab3 is set to a non-zero value. The Animator needs a state named "ArrowKbab3", which still needs confirming in the controller.